The pixel test that launches the program under mono and dismisses its "Ausgabe-Box" message box with xdotool is flaky. Sometimes the Return keypress never reaches the box, so the app doesn't exit and the test fails. The test should reliably dismiss the box and check the exit code and pixels.

Right now the test starts the app with Process.Start("mono", ...) and runs a single xdotool command: "search --sync --name Ausgabe-Box windowfocus --sync key Return". It waits up to 30000 ms for that, then asserts app.WaitForExit(30000). The trouble is timing. The search can match the window before it is mapped or able to take keyboard focus. If Return arrives too early it is lost, no second key is ever sent, and the app just sits until the timeout. Adding more --sync flags doesn't help, because the race is with the box actually accepting input.

I'll turn it into a retry loop that runs up to 30 times. Each pass runs xdotool with --onlyvisible so only a mapped window is matched, focuses it, presses Return, and then gives the app 1000 ms to exit. It breaks out of the loop as soon as the app has exited. If the window isn't visible yet, that xdotool call simply fails and the loop tries again. A second Return after the box has closed should be harmless. After the loop I assert app.HasExited, then the exit code of 0 and the three pixel values, which stay as before.